The type-compatibility and writability tables in this internal helper still use the old FieldType member names: Text, Guid and ObjectID. The enum now uses String, GUID and OID, so the helper no longer builds. It should use the current names and keep the same rules.

This class keeps a map from each FieldType to the types it may accept. Double accepts Single, and the text type accepts Guid and GlobalID. It also keeps two arrays. _writeableTypes backs IsIncludedType, and _immutableTypes backs IsAllowedType. The map and the immutable list refer to FieldType.Text, FieldType.Guid and FieldType.ObjectID. The enum now names these String, GUID and OID, probably to match the underlying field-type naming. I only rename the references and leave the logic alone. I don't add aliases to the enum, because that would keep two names for one value and blur what the map key means. The mapping has to stay the same: String still accepts GUID and GlobalID, and OID, GUID, GlobalID, Raster and XML still count as immutable.

Other files that use the old member names need the same renames, and I still need to search for them. A test should check that IsAllowedType returns false for OID, GUID, GlobalID, Raster and XML. It should also check that IsIncludedType stays true only for Date, Single and Double, and that the String entry lists GUID and GlobalID.